A custom edit colour that is not a named colour, such as a line colour picked as RGB 0,128,200, does not survive a save and reload of the settings. It comes back wrong. Any chosen colour should reload exactly as it was set.

Each colour in Settings is an XmlIgnore field with a string property that stands in for it when saving. The setter turns the saved string back with Color.FromName. A known colour saves its name and round-trips. Any other colour saves its ARGB hex as Color.Name gives it, and FromName returns an all-zero ARGB for that. So a custom EditLineColor or background is lost on reload. I keep the existing sentinel comparison in each setter as it is. Only the conversion changes, to a helper that keeps a known-colour result and otherwise parses the name as a hex ARGB integer. That is better than repeating the parse in five setters.

While I'm in there, I wrap the Serialize and Deserialize streams in try/finally so an exception doesn't leave settings.xml open. The preferences test should set a non-named Line Color, Color.FromArgb(0, 128, 200), next to the named Yellow background. It should then assert that Settings.Load gives back exactly that EditLineColor.